In MergeScheduleItems for task templates, the selected Task_Template rows sit in a local called `array`, which says nothing about what it holds. I want a name that tells the reader these are the matching template rows, matching the project-template counterpart, with behaviour unchanged.

MergeScheduleItems builds a filter on task_template_KEY from the formatted key and selects matching rows from the Task_Template table into a local named `array`. When that result is non-empty, it merges those rows into the destination DataSet and then merges the Task_Template_Assignment rows selected with the same filter. The name `array` only states the type, so a reader has to trace the Select call to learn what it holds. The project-template version of this method is getting the same treatment, `projectTemplateRows`, so `taskTemplateRows` keeps the two consistent.

This is a pure rename inside one method. The filter, the length check and the merge order (template rows first, then assignments) all stay as they are, and no caller is affected because the variable is local. No edge case changes. The same behaviour still applies: with no matching template, nothing is merged. With a match, both the template and its assignment rows end up in the destination.